The dynamically built touch buttons on FrmQUABELIX3 each have their own click routine. The main group buttons in Panel2, the "عودة إلى الخلف" back button, the subgroup buttons and the item buttons in Panel1 each go to a different handler. This makes the click behaviour hard to follow and hard to keep consistent, because any shared concern has to be duplicated in several places. All of these generated buttons should go through one common click entry point. Each kind of button must still do what it does today: open a group, go back, open a subgroup, or add an item.

Right now the form builds its buttons in loops over DS tables. Main groups come from "Stock_W", labelled with UserName and held in GroupList and Panel2. They get GroupList_Click. When a group is opened, the first GroupList slot becomes the back button, labelled "عودة إلى الخلف", and gets btn_Return_Click. The following slots are subgroups, labelled from Name with the C_Loop - 1 offset, and get Group_Click. Items from "Stock_A" go into ItemsList and Panel1 and get btnItem_Click. Each item button has its TabIndex set from Number. Four separate entry points means any shared behaviour across button clicks has to be written four times.

My plan is to wire every one of these AddHandler calls to a single ButtonHandler and let it work out which action applies. The alternative is to keep the four handlers and pull the common logic out into a helper each of them calls. That still leaves four wiring sites that can drift apart, so one handler is simpler. ButtonHandler has to tell the cases apart from the sender. It can check whether the button sits in Panel1 or Panel2, and whether GroupList currently holds top-level groups or a subgroup view with the back button in front. The back button probably needs a check on its Text or its position, since its text is fixed. ButtonHandler then forwards to the existing logic, so the old routines can probably stay as plain methods, but I still need to look at how they use sender and the form's state.

Edge cases come from shared state. The same GroupList index can mean a top group, the back button, or a subgroup, depending on the current view, so the dispatch must not depend on list position alone. Tests should click one button of each kind and confirm the outcome is the same as before: opening a group, returning, opening a subgroup, and adding an item by its Number.